In the command editor, commands that have an execute acknowledgement are edited wrongly. The reply template and the timeout typed into the form always go to the receive acknowledgement and the receive timeout, even when the command's meaningful reply is its execute acknowledgement. Edits therefore land in the wrong field, and placeholder values get cleared against the wrong text. Edits to the reply and timeout should update whichever acknowledgement the command actually uses. Two smaller fixes are also wanted. Adding a command with nothing selected in the tree should not crash. Focus should return to the send-command box after a placeholder is inserted.

Today the reply-text handler copies txtReceiveCommand.Text into selCmd.ReceiveAck whenever the two differ. It then clears Ret1 through Ret10 for any "(RetN)" token missing from selCmd.ReceiveAck. numericTimeout_ValueChanged writes the spinner value into selCmd.ReceiveTimeout, and its comment says the timeout is always stored there. Neither handler ever checks ExecuteAck. For a command that has an execute acknowledgement, the reply box is probably filled from ExecuteAck when the command is loaded; I still need to confirm that in the load code. If so, editing that box overwrites ReceiveAck with the execute template and leaves ExecuteAck stale. The timeout goes the same wrong way.

I want one rule: a non-empty ExecuteAck means the form's reply text and timeout belong to the execute side. Otherwise they belong to the receive side. In the text handler I branch on selCmd.ExecuteAck != "" and update ExecuteAck or ReceiveAck, in each case only when the value differs. The timeout handler follows the same branch and writes ExecuteTimeout or ReceiveTimeout, still casting the whole decimal to int. I keep the existing inequality guards so nothing is written, and nothing is probably marked dirty, when the value has not changed.

The Ret clearing should test txtReceiveCommand.Text rather than a particular property. The text box is the template the user is editing, whichever field it ends up in. Testing the text directly avoids choosing the property a second time and keeps the clearing correct in both branches.

One edge case needs a look. If the user deletes all the execute text, ExecuteAck becomes "". From then on the box edits ReceiveAck, so the command switches from execute to receive in the middle of an edit. It is plausible that this is intended, since an empty execute ack means there is none. I should still check what the loader then shows in the box, because the text box keeps the typed value while ReceiveAck may hold something else. The timeout spinner would also switch targets from then on. Another thing to check: selCmd.ExecuteAck must never be null, or the comparison with "" behaves unexpectedly. It also needs checking that the load code chooses between ExecuteTimeout and ReceiveTimeout the same way it chooses between the two ack texts. Otherwise the spinner shows one field and edits the other.

The two small fixes are independent of this. The add-command handler dereferences treeViewCommands.SelectedNode.Level without checking for null. With nothing selected, it should simply return before it looks for the group. After the placeholder dialog inserts text into txtSendCommand, I give that box focus again so the user can keep typing.

Tests should fix this behaviour. For a command with a non-empty ExecuteAck, editing the reply text changes ExecuteAck and leaves ReceiveAck alone. For a command with an empty ExecuteAck, the edit changes ReceiveAck. The timeout follows the same split. A RetN value is cleared exactly when its token is missing from the typed text. Invoking add-command with no selected node neither throws nor adds anything.